When the USB link is lost, this routine shows the message but then keeps talking to the device. Opening a parameter file can also build any object type it holds. The routine should stop once the link is gone, and opening should accept only saved-parameter content.

In the USB routine, when the connection check fails, I call disconnectUSB_JI640() and USBconnectionLostMessage(). Execution then falls through to JI820_IO.SetOutputSiganls(false) and whatever follows, on a link I have just torn down. That probably raises a second error on top of the lost-connection message. Returning straight after the message is the simplest fix, and it matches the early returns going into the paste routines elsewhere. A test should drop the connection and check that no further IO call is made.

In the file-open handler, the BinaryFormatter deserializes whatever the stream contains and only then casts the result to FileSaveClass1. I am giving it the same FileSaveBinder that the other open path now uses. That binder accepts only FileSaveClass1 and ArrayList and throws SerializationException for anything else. The Deserialize call already sits inside a try, so that exception should land in its catch, which still needs a check that it closes the stream. I also need to confirm that real saved files only involve those two types, or existing files will stop opening. Tests should cover a valid saved file loading, and a file holding another type failing cleanly.